The batch annotation queue has no way to actually run its queued view jobs with the settings the user picked for each one. When a queue runs, every job should use its own action, arrangement mode and setting template. Jobs that succeed should leave the queue, failed jobs should stay for a retry, and a cancel should stop the run. The user should get a message saying whether the batch fully succeeded, partly failed, failed or was canceled.

Today BatchJobQueue only holds a static Jobs list of AnnotationJobRequestViewModel. Each job already carries its View, Action, ArrangementMode and SelectedTemplate, but nothing turns those into an AnnotationSetting and runs them. The tagging entry point, LiteTaggingService.RunAnnotationJob, is private, so the queue can't reach it. I'll add a static Run that takes an Action<View, AnnotationSetting>, so the Revit-bound tagging work is passed in and the queue logic can be tested without Revit. I'll also make RunAnnotationJob public so the command can supply it. Run iterates over a snapshot of Jobs, because jobs are removed during the loop. Both kinds of OperationCanceledException (the .NET one and the Revit one) return the canceled message right away. Any other exception is logged and the job stays queued. The outcome message depends on how many jobs from the snapshot are still in the queue: none left, all left, or some left.

The test should prove that edits made after construction are the ones used. It builds a job with TagAndArrange and the default template, then switches it to Arrange and "Ducts". It then asserts that the single run gets those values, that the queue ends up empty, and that the success prompt comes back.